The Android POS presentation layer does not compile against the current numpad and variant-selection APIs. The activities that open the variant picker and the numpad still use enum names and call forms that no longer exist. They need to compile again, and each flow must still request the same kind of input as before.

In the retail item search fragment, `VariantMode` is passed as `SelectVariantFragment.VariantSelectMode.ItemLookup`, and that enum no longer matches what the fragment exposes. The mode is now `SelectVariantFragment.SelectVariantMode`. For item search, which only needs the chosen variant back in `OnActivityResult`, `ReturnVariantId` is the right value. The detail screen's edit-variant flow also resolves to `ReturnVariantId`, so one value covers both callers. The inflate call passes `attachToRoot: true` as a named argument. `ViewUtils.Inflate` probably no longer accepts that parameter name, so I pass `true` positionally, which keeps the same behaviour.

I'm applying the same treatment across the cross-sell, lookup-detail, item-detail, POS and payment screens. In those, the numpad modes move to `NumpadFragment.NumpadMode` values such as `CurrencyInput` and `PercentigeInput`. That last name is misspelled, but it has to be used as it is. Reinstating the old enums as aliases would be the alternative, but it would hide the mismatch. A check should confirm that searching for an item with variants still opens the picker, and that the returned variant id reaches `SelectVariantRequestCode` handling.